GameSettings still lets mouse control and co-op play be switched on for a session, but the game offers neither. Any code that sets those flags can drop the game into a mode it doesn't support. Both should always read as off and should no longer be settable. Separately, the check for whether a stage is completed compares against its own hard-coded status value. It should use the same stage status definition as the rest of the stage code, so the two can't drift apart.

Right now GameSettings keeps m_bMouseEnabled and m_bCooperativeMode as session fields behind get/set properties. Both default to false, but any caller can flip them. I'm turning MouseEnabled and CooperativeMode into getter-only properties that return false and dropping the backing fields. Readers keep compiling and always see "off", while anything that still assigns them fails to build. That break is intended, because it points at each place that tries to turn on an unsupported mode. I could hide them behind a setter that ignores its value, but that would leave dead callers quietly in place. Every assignment elsewhere in the project still needs a look and has to be removed. Co-op deactivation, such as DialogStartCoop.DeactivateCoop, can probably stay, since turning it off is still meaningful. The class summary needs rewording so it says only the control type is session-only.

IsStageCompleted reads prefix + number + "Status" with a default of 1 and compares it to a private constant of 3. I'm comparing against (int)StageDataConsole.EStageStatus.COMPLETED instead, which removes the duplicated literal. I need to confirm that enum value is 3, or stored progress would stop counting as completed. A test should check that both flags read false, and that a stored status equal to the enum's COMPLETED returns true while the default of 1 returns false.